The sell-item dialog names things misleadingly. The chosen sell quantity lives in a field called mBuyKnapsackItemNum, which reads as if the dialog were buying. The two currency icon views, for the unit price and the total price, are just mView1 and mView2, so readers have to trace InitModle to learn which is which. I want these renamed to say what they hold, with no change in behaviour. The header comment and the warehouse test, which reads the unit-price currency view's sprite, should use the new names. This is part of a wider naming cleanup across several panels.

The panel lets the player sell some number of one item type. The quantity starts at 1. The subtract, add and max handlers keep it between 1 and KnapsackManager's bag count by turning colliders on and off at each end. RefreshSelectNum formats the "chosen/owned" label and multiplies mSellUnitPriceNum by the quantity to get the total. The confirm handler sends that quantity as "itemNum", and the success callback passes it to actSellItemSuccess. All of this reads the field named mBuyKnapsackItemNum. That name is wrong for a sell dialog and probably came over from a buy panel. The header comment repeats it.

The two KnapsackIconView fields, mView1 and mView2, are bound in InitModle to "wis_get_one_prices_currency_bg" and "wis_get_total_prices_currency_bg". Both are refreshed with the same currency type from WarehouseManager. Their names say nothing about which is the unit price and which is the total, so I'm naming them after their controls: mOnePriceCurrencyView and mTotalPriceCurrencyView. For the quantity I'm using mSellItemNum. It matches the dialog's purpose and sits well next to mSellUnitPriceNum.

I thought about leaving the public view fields alone and only renaming the private counter, since public fields may be used from outside. But the warehouse test already reaches into the first view to check the sprite name, so the public surface is used by name and has to change with it either way. Hiding the views behind properties would be more than a rename needs. I'm keeping them as public fields with better names.

This is purely a rename. No comparison, bound or collider toggle changes. The boundary logic stays exactly as it is: decrementing to 1 disables subtract, and reaching the bag count disables add and max. So does the existing gap where the count is only kept in range by the colliders. Since the constructors and the string keys for GetCtrl don't change, the prefab bindings are unaffected. The "itemNum" field name in the network command is a wire key, not an identifier, so it must stay as is.

Outside this file, the warehouse test's assertion on mView1.icon_.spriteName has to become mOnePriceCurrencyView. Any other code that names these public fields needs a look through a project-wide search, or the build will fail. The same cleanup is happening in sibling panels, such as the arena model controller and the eidolon list items, where local names drop stray underscores and m prefixes. I'm keeping the naming style consistent with those.

For tests, the existing warehouse scenario already covers what matters, and it should pass unchanged apart from the renamed field. After a subtract click it checks the item head name, the unit-price currency sprite of "1001", the "1/3" select label and a total of "120", and that subtract is disabled at 1. It would be worth making sure that scenario, or a sibling, also presses add or max and then confirms. The value reaching actSellItemSuccess would then prove the renamed counter still flows through to the request and the callback.